On a work task, the Task Notice reminder list shows some reminder offsets more than once. The list should show each offset exactly once: 5, 15 and 30 minutes, 1 hour, 1 day and 3 days before. Duplicate entries are confusing and make picking a reminder unreliable.

To reach the list, you open Application, then 任务, then the 工作任务 tile, then Task Notice. There the offsets show up repeated instead of as one clean set. I still need to find where the cause sits. My guess is that the options are appended to a collection that is not cleared when the page is built. Another possibility is that they are merged from two sources, such as built-in defaults and stored settings, without removing duplicates. I'll fix it where the list is assembled, so that every path that opens the page gets a single set. Filtering duplicates in the view would only hide the problem.

The test starts from the seeded admin on the main page and follows that same path. It then checks for all six labels, from "Before 5 Minutes Notice" through "Before 3 Days Notice". The test is meant to show each offset once, so I need to check whether the Has helper only checks that a label is present. If it does, it cannot catch a repeat, and the test should also count how often each label appears. A second case would be opening the page twice, in case the repeats build up across visits.